The project tree lists (all projects and the other project-node views) don't say whether a node's file has been released. The node queries don't request that information, so it is missing. The lists should load each node's release state alongside the other file details.

Today the AllProjects component builds a $select string that names the Project members it reads: nodeid, nodepos, parentkey, singlekey, nodename, the file type and node type fields, typestring, the file role fields and filesjson. The comment above it warns that any field left out arrives at its default value. Release state is not in that list, so a filerelease member on Project stays at its default for every node. Anything that depends on it would therefore treat every node as unreleased.

The fix is to append filerelease to the select string. I'll do it here and widen the select elsewhere too, because the same literal is repeated in the other project pages that call the node endpoints, such as allnodesforccrootneo. Those copies need the identical addition so the lists stay consistent. The unused DorlaBex.Shared.Amounts using can go at the same time. A test should check that a node with a released file comes back with filerelease populated rather than at its default value.